The trace calls in the version-0 OPEN SPI in/out structure are cluttered with casts that add nothing, such as object casts on values that are already objects and an explicit boxing of a boolean inside an object array. The SCCS id is also reached through a long, fully qualified class name. This is noisy and harder to read than the sibling SPI structure classes, which are being tidied the same way. The trace output and behaviour must stay exactly as they are. Only the readability and consistency of the code should improve.

Right now the getLength(boolean) entry trace builds its argument array by comparing flagValue to zero, casting the result to bool and then to System.Object. The exit trace in getLength, the getter trace in getStructSize and the static constructor's SCCS id trace each wrap their last argument in an explicit (object) cast. The static constructor also names the SCCS id as com.ibm.mq.jmqi.remote.rfp.spi.RfpOPENSPIINOUT.sccsid. None of this affects behaviour. A bool placed in a new object[] initializer is boxed implicitly, java.lang.Integer.valueOf already returns a reference type, and the class derives from RfpOPENSPIINOUT, so an unqualified sccsid should resolve to the inherited field.

I'll drop the casts and the qualification rather than restructure the tracing, so this class reads like its siblings. The main risk is overload resolution. If Trace.data or Trace.exit has an overload whose last parameter is more specific than object, for example string, then removing the (object) cast on sccsid could change which method binds. That would change the trace format, so I need to check the Trace overload set before relying on this. The second risk is shadowing. If RfpOPENSPIINOUT_V0, or anything between it and RfpOPENSPIINOUT, declares its own sccsid, the unqualified name would pick up a different string, so I want to confirm that no such field exists. The boolean argument stays flagValue != 0, so the traced value does not change. The static constructor still calls RfpOPENSPIINOUT.InitializeStatics() first.

Other SPI structure classes get the same cleanup, and the same two checks apply wherever an unqualified sccsid replaces a qualified one. A test should turn tracing on and compare the output from getLength, getStructSize and static initialisation against the current output. It should cover the boolean entry value for both true and false, the -1 length, the size of 8 and the SCCS id string. Return values should also stay -1 and 8.